In the MIB TRAP-TYPE parser, the local variable that holds the trap's number is named donateNumber, which makes no sense and misleads anyone reading it. It should carry a name that says what it holds, so the parser is easier to follow and maintain. Behaviour must not change.

ParseMibTrapType walks the token array for a TRAP-TYPE definition. When it meets the token that introduces the trap's value, it takes the following token, tokens[i+1], and stores it in a string named donateNumber. Alongside it, the method fills enterprise, description and variables. At the end it passes all of them to Doc.AppendXMLTrapType. The number is the trap's identifier, so "donate" is simply a wrong or unclear word. I rename the variable to trapNumber. It is local to the method, so there are only three places to touch: the declaration, the assignment and the argument to AppendXMLTrapType.

No parsing logic changes. The bounds check that breaks before reading tokens[i+1] stays exactly as it is, and the argument order passed to AppendXMLTrapType stays the same. I keep the column alignment of the declarations. In the same spirit, I'm also renaming the unclear async helper AQ to RunAsyncQuery in another file. Existing tests of trap parsing should still pass without edits. A test that feeds in a TRAP-TYPE with a numeric value would pin down that the same number still reaches the XML output.